On the order submission screen, an order placed after a shipping address is chosen goes out with address id "0", so the chosen address is dropped. Also, the address panel and the "add new address" button do not switch cleanly when the user picks or clears an address. Both should follow the current selection.

In the submit path, the else branch hard-codes submitOrderModel.re_id to "0" before calling HttpSubmitOrder. So whatever receivingModel holds, the server never gets the chosen address. I'll send receivingModel.re_id when receivingModel is non-null and keep "0" as the fallback when it is null. NoAddress sets receivingModel to null, so a null check is enough, and an order with no address still behaves as it does today. I still need to check what the other branch of that if does, and whether re_id needs setting there too.

The display methods toggle only half of the UI. The method that fills the address labels hides AddNewAddressBtn but never re-shows AddressInformation. NoAddress hides AddressInformation but never brings the button back. Going from no address to an address, or back again, can leave both parts hidden. Each method should set both objects explicitly. A test should cover: select address, submit, and see its re_id sent; clear the address and see "0" sent, with the button visible.